Three quick-team behaviours have no tests, so a regression in any of them would go unnoticed. First, when the team-modify mask is asked to show, it should appear, and it should go away either when a hero is quickly added to a team or when the player taps it. Second, re-showing the cave team formation popup should reopen it with the formation parameter that is already shared in the game's static data, and should not build a new one. Third, picking a scroll should make it the current combine scroll. I want tests that pin down each of these.

The quick-team test class already drives signals through the service locator and then asserts on state, for example checking that a hero is gone from both teams after a dismiss-all. I am following that pattern for three flows that no test covers yet. For the modify mask, I dispatch showTeamModifyMaskPopupSignal, run a frame, and take the cached popup for ModifyTeamMaskPopup out of GameStaticData.cachePopups. I record that it is active. Next I dispatch a QuickHeroAddToTeamSignal for SCENARIO_2 and run another frame. Then I show the mask again, click it through UICamera.Click, and check that it is hidden after each of those two triggers.

The tests share global services, so each one has to undo its changes. After the quick add I dismiss the added hero so later tests start with a clean team. I collect the observed values into locals, apart from the final mask state, and assert only at the end, so cleanup still runs when a check fails. For the cave formation I save the current showTeamFormationParameter and put a known instance in its place. I add a listener to showCaveTeamFormationPopupSignal, dispatch ReShowCaveTeamFormationPopupSignal, remove the listener, and restore the saved parameter. The listener could have been left attached across tests, but that would leak into them. A reference equality check, with exactly one invocation, is the right assertion: it proves the handler forwards the stored object rather than a copy or a rebuilt parameter, and that it fires only once.

For the combine scroll I read HeroCombineManager's current value, dispatch SelectCombineScrollSignal with 12, read the value again, then set the saved value back before asserting it equals 12. One edge case is that the mask might already be active from an earlier test. Asserting that it is shown right after the first dispatch at least confirms that the show path works, even if it cannot tell a fresh opening apart from leftover state.